The Import / Export menu's RA Logix EthernetIP import and Generic CSV tag import still open "pending" placeholder screens that do nothing. Users need both to actually bring tags for the messages they check into the database, from an RSLogix export or a generic CSV file.

Right now frmImportEthernetIP and frmImportGenericCSV are stub classes in the placeholder file. Each one inherits PendingScreen and only passes a title, "RA Logix EthernetIP Import" or "Generic CSV Tag Import", to its base constructor. That is why the menu shows a placeholder. I am writing real forms under those same class names, so the menu wiring can probably stay as it is. The stubs have to be deleted, though, or the two definitions of each class will clash. frmImportSLC and the other stubs stay in place.

Both real forms list messages from the current server. The user checks some of them, and an ImportMessageInfo is built for each checked one and handed to frmImportOldResults, which pre-scans and loads the file. Rather than write a new loader, I reuse that existing results form. The edge cases to guard are an empty or missing file and no messages checked. Tests should cover the RSLogix import against a fresh database and an export re-imported into a second database built from the schema.